The bounding rectangle computed for a GPS trail is wrong: it is a zero-size rect at the trail's centre, with raw latitude/longitude used as map point values. Zooming the map to a trail therefore lands in the wrong place. It should return the real extent of the trail in map coordinates.

Right now the code tracks minLat/maxLat/minLng/maxLng over the trail points and builds a CLLocationCoordinate2D at the midpoint. It then hands that latitude and longitude straight to the MKMapRect constructor with zero width and height. MKMapRect is expressed in projected map points, not degrees, so the origin is nonsensical, and the zero size throws away the trail's extent. Anything that fits the map to this rect would zoom to a point near the origin of map space.

I'll convert two corners with MKMapPoint.FromCoordinate. The top-left corner is (maxLat, minLng), because map Y grows southward, so the northern latitude gives the smaller Y. The bottom-right corner is (minLat, maxLng). Width and height are the differences between them, and both should come out non-negative. A single-point trail still yields a zero-size rect, which is probably fine, but callers that set the visible region may want padding. A trail crossing the antimeridian would produce an overly wide rect. A test should check that the rect contains every point's MKMapPoint.